In co-op, when every player is down, a guest who asks to restart the run gets no response from the host unless the host is a bot. Also, the Cultist's heal cookie does not bring a dead guest back from being a ghost. The host should be able to accept a guest's restart request with a key, and the cookie should revive ghosts.

Today a game-over leaves a human host with no way to act on a guest's restart request. The guest presses R, the host gets "Ben asks to restart the run.", and nothing more happens. Only the bot host, launched with --gungeon-online-bot, restarts on its own from the death page. I want F7 on the host to accept that pending request, announce "Restarting the run for Ben.", and send the guest onto the new run with "Restarting onto the host's new run." It should only work while a request is actually pending. Because the guest's reload can be slow, the test gives that last wait 20 seconds.

The other gap is revival. A guest who dies becomes a ghost, and the existing revive path probably only fires when a boss is beaten. Using the Cultist's Heal Cookie should also bring a ghost back. The host should announce "Used Heal Cookie(Clone): bringing back Ben.", and the guest should print its revive message and then "Revive finished: control restored." The "(Clone)" suffix probably comes from the instantiated item's name. I'd rather reuse the existing boss-revive message path than add a separate one. Both tests use fresh ports, 27941 and 27951, so they don't collide with the other RunPair tests, and the cookie test starts the host as CoopCultist.